The hue-to-HueEdit code stores the rounded, capped hue in a throwaway local `num` and then assigns it on the next line. This pattern is repeated across the codebase. I want it written as a direct assignment so it reads cleanly and matches the surrounding cleanup, with the displayed values unchanged.

Right now the code reads the HSV array from `m_pNative->GetHSV()`. It rounds the hue by adding 0.5 and casting to int. If the result is above 359 it uses 359, and it stores that in `num` before assigning `num` to `HueEdit.Value`. The local does nothing else. The same temp-then-use pattern is being collapsed elsewhere, for example temp `result` variables that are only returned, and the temporary Point and Size in the resize handler. Here I fold the conditional expression straight into the `HueEdit.Value` assignment. The expression stays exactly as it is, so the behaviour is the same.

The expression evaluates the rounded hue twice, once for the comparison and once for the value. Keeping a local would avoid that, but the cost is trivial and the goal is to drop the one-shot variable. I also leave the rounding alone, so the comment's example still holds: 359.7 rounds to 360 and becomes 359. The saturation line is not touched. A test should check that a hue near 360 shows as 359 and that ordinary hues round to the nearest integer.